Neighbour lookups on non-tutorial maps assume every row is exactly 11 tiles wide. If the level's column count differs, NE/SE/SW/NW neighbours resolve to the wrong tiles. Neighbour calculation should follow the level's actual row length, so adjacency stays correct whenever that size changes.

Right now GetNeighbourTileIndex picks a row width of 10 for tutorial maps and a hard-coded 11 otherwise. It uses that width for two things. First, it works out the row (tileIdx / margin). Second, it offsets to the diagonal neighbours, with the `alternate` term shifting by one on even rows. The name `margin` hides that this is really the row length. The literal 11 only matches the map layout by coincidence. The level already defines its width as LevelInfo.MaxColumns, so the two can silently drift apart.

I'll rename the variable to rowLength and take the non-tutorial value from LevelInfo.MaxColumns. The tutorial stays at 10, because that layout is separate. The S and N-style ±1 cases don't depend on width, so they stay as they are. I should probably check that tiles are laid out with MaxColumns per row. A test should confirm that each neighbour direction for a tile on an even row and on an odd row matches the expected indices for the configured column count.